When the app writes the set cylinder and gas masses to the device characteristic, fractional values are cut down rather than rounded. For example, 12.7 goes out as 12. The device should receive the nearest whole value so what it stores matches what the user set.

Right now the write path casts Gas and Cylinder straight to UInt16 before BitConverter.GetBytes, which truncates toward zero. That way 12.7 is sent as 0x0C, 0x00. The five-byte payload is cylinder then gas, two bytes each, with the location code last, and that layout is fine. Only the value conversion is off. I'll wrap each value in Math.Round before the cast, so 12.7 becomes 13 and goes out as 0x0D, 0x00. I'll also update the comment so it no longer says the fraction is dropped.

One edge case: Math.Round defaults to banker's rounding, so 12.5 becomes 12 but 13.5 becomes 14. I should decide whether that is acceptable or whether MidpointRounding.AwayFromZero fits users better. Values near the UInt16 maximum or below zero aren't clamped, and I haven't checked whether the UI limits the range. A test should pin the exact bytes for 12.7, for an exact integer, and for a .5 value.